The section tab of the main window has almost no test coverage. Today the tests only check that the preset C section loads, and they check it loosely: row counts and one coordinate. They also check that a wall naming a missing node is refused. The template dialogs, the material dialog, the reset buttons, the plot check boxes and the copy button are never exercised. I want tests that pin the exact nodes and walls each template produces and that show each tab-1 control doing its job. I also want a test for the case where a dialog is left with an empty field. Regressions in section geometry should fail loudly.

The current `MainWindowLoadsThePresetCSection` counts six node rows and five wall rows and checks a single Y value of "11.2". A wrong coordinate anywhere else, or a wrong wall thickness or node order, would still pass. I want the whole geometry in one readable assertion. So I'll add two small helpers. `Nodes` joins every "X Y" pair of `DataGrid1` with bars. `Walls` joins each `DataGrid2` row without its first column. Each section then becomes one string to compare, and the preset check can state all six nodes and all five walls exactly.

With those helpers, each template button gets a test. For the CU on `Button2`, I'll fill every field, including a thickness typed as "0,2" that comes back as 0.2. Then I'll reopen it changing only `tbbl` to 0. That should drop the lips and leave four nodes and three walls, so the test also relies on the dialog keeping the earlier values. `Button3`, `Button4`, `Button13`, `Button14` and `Button15` get their own expected node strings. The plate should come out centred as "0 4|0 -4" with a single 0.5 wall. I'm also renaming the missing-node test to `PlotSectionRefusesAWallNamingAMissingNode`, because what it drives is plotting the section. It gains a `frm.Close()` at the end.

The awkward cases are dialogs that raise a message box while an answer is being applied. One is a template with `tbbl` left empty, which should complain about "numeric value of bl". The user then cancels, and the section must stay the preset. Another is the material dialog with E blank, which should complain about "value of E" and then take 20000. For these to run, the dialog driver in the `Ui` module has to keep closing message boxes while an answer is still executing. Right now the answer runs inside the tick itself, with `Busy` set. A message box it opens probably sits in a nested modal loop while that tick never returns, so nothing closes it. I'll dequeue the answer in the tick and post it to the dialog with `BeginInvoke`, resetting `Busy` when it finishes. The tick then returns, and the timer can presumably keep dismissing the message boxes the answer raises. I still need to check that the message-box handling in that tick runs before the `Busy` check. I prefer this to special-casing message boxes inside the answers, since every test benefits.

The material test should pin the whole row: both moduli 20000, both Poisson ratios 0.25, G as 8000, density 7.85E-08. It should also check that `DataGrid3` is read-only afterwards. The reset test clicks `Button5`, `Button6` and `Button12` and expects all three tables empty.

For the plot options, object identity would not tell me much, so I'll compare PNG bytes. After plotting, toggling each of `cbAxis`, `cbNumbers`, `cbOrders`, `cbMat`, `cbNodes` and `cbInodes` must change the drawing. Toggling it back must reproduce the original bytes exactly, which also catches state leaking between redraws. xUnit compares byte arrays by content, so equality works.

The copy button is limited by Mono's clipboard, which keeps no images. The most the test can assert is that `Button11` runs without throwing. I'll note that in a comment so nobody later expects a read-back. The solver side on tab 2 gets its own test class.